In the Open Script window, clicking the refresh button (Button1) downloads the script list again but the grid keeps showing the old entries. New or removed online scripts only appear after the window is closed and reopened. After a refresh, the grid should list the freshly loaded scripts.

Today the window's setup routine calls LoadScripts(True), then builds a DataTable from ScriptDataObjectList, wraps it in a DataView sorted by "Name" and assigns it to DataGrid1.ItemsSource. Only after that does it create cmdOpen and bind it to butOpen. Button1_Click calls LoadScripts(False), which updates the lists in memory, but nothing rebuilds the grid. The grid is probably still bound to the old DataView, so it shows stale data.

I'll move the table-building into a private FillGrid routine. Setup calls it once and Button1_Click calls it after LoadScripts(False). The cmdOpen creation and binding stay in setup only, so a refresh does not replace the command object. The new ItemsSource likely drops the current selection, so Open should probably fall back to disabled. That needs a check against how TcmdOpen evaluates CanExecute. A test should pin three things: after a refresh that adds a script, the grid contains it, sorted by name; butOpen keeps the same cmdOpen instance; and no old rows remain.